The three scene definitions (login, character select, main game) are only registered inside Main, which also loads scene 0 and starts the input loop. Other code such as tests or an alternate entry point cannot register the scenes without running the whole program. Scene registration should be usable separately.

Today Main does everything in one block. It calls EngineHost.DefineScene for indices 0, 1 and 2, each with a factory that builds a GameObject and adds the matching control component (GameLoginControl, GameSelCharactorControl, GameMainControl). It then calls EngineHost.LoadScene(0) and goes on to set up a BlockingCollection for input. Anything that wants the same scene table has to copy these three calls, because they cannot be reached without also loading a scene and entering the loop. A copied table would drift as soon as a scene name or component changes.

I am moving the three DefineScene calls into their own public static method on Program, with a comment saying the scenes are defined by their root behaviour rather than by scene files. Main calls it first and then loads scene 0, so startup behaves as before. I am keeping it as a static method rather than a data table, since the factories are already lambdas. Callers in other files probably need updating to use this method. A test should pin that after the new method runs, indices 0 to 2 resolve to the expected names and root components, without any scene being loaded.